The register watch view reads and writes the emulator's register cells through bare decimal addresses (111, 108, 110, 107, 105, 103, 104, 102), and these numbers are also repeated in field comments. Other parts of the emulator hard-code the same kind of magic numbers for memory sizes, data-memory offsets and run modes. If a register's location has to be confirmed or changed, every place that repeats it has to be found by hand. The register view should take its addresses from the single place the memory model defines them, so the mapping is stated once and stays consistent.

Right now WatchItemsRegister copies eight registers in and out of Memory. SetItems casts memory[111], memory[108], memory[110], memory[107], memory[105], memory[103], memory[104] and memory[102] into Ar, Br, Yr, Zr, A_r, B_r, Y_r and Z_r. GetItems writes the same eight cells back. Each pair of methods has to list the same addresses in the same order, and nothing but the reader's care keeps them in step. The private fields also carry bracketed address comments. For fr, pc, code and mnemonic those comments ([2], [60], [112], [109]) are misleading, because fr and pc come in as separate byte arguments and are not read from memory in this method at all.

The cause is plain duplication of layout knowledge. The memory model is the natural owner of where A, B, Y, Z and their primed counterparts live, so I want named constants there: REGISTER_ADDRESS_A, _B, _Y, _Z, _AA, _BB, _YY and _ZZ. This register view then refers to them. It matches what is happening elsewhere in the same effort. WatchItemsMemory moves to Memory.DATAMEMSIZE and Memory.DATAMEMADDR, Load/Save use USERMEMSIZE, and ResetKeyDown passes Controller.RUNMODE_MONITOR. I could instead put a small local table or constants inside WatchItemsRegister. That would still leave the layout defined outside Memory and would not help any other reader of those cells, so centralising it in Memory is the better choice.

Since this is a pure renaming, the constants must hold exactly the current values: A=111, B=108, Y=110, Z=107, AA=105, BB=103, YY=104, ZZ=102. The easy mistake is crossing B and Y or the primed pairs. The pairing I need is A_r↔AA, B_r↔BB, Y_r↔YY, Z_r↔ZZ. The comments on the primed Word fields (bbr [103], yyr [104], zzr [102]) can stay as a decimal cross-reference. I'll drop the bracketed numbers on fr, pc, code and mnemonic, since they don't correspond to anything these methods do. The class summary gets reworded to say the bracketed numbers apply to register fields. The property doc that explains the hex address in the Japanese descriptions (6F) should point at Memory.REGISTER_ADDRESS_A as well as decimal 111.

Nothing about fr, pc or UpdateMnemonic changes. The casts (Word) and (byte) stay as they are. If the Memory constants are a type other than int, or a type the Memory indexer doesn't accept directly, I'd need a cast. I'll probably declare them as int constants next to the other Memory sizes so they drop straight into the indexer. Any other code in the project that still uses 111 and friends for registers probably deserves the same treatment, but I'll look before assuming it exists.

A test should pin the mapping. Fill a Memory with distinct values at 102–111 and call SetItems. Then assert that each property (Ar through Z_r) holds the value from its expected address. Then change each property, call GetItems, and assert that exactly those cells changed to the new values. That round trip catches a swapped constant immediately. A direct assertion that each REGISTER_ADDRESS_* equals its old literal would also guard the renaming.